The routing search in Eel.Core is hard to read and maintain. Its local names say little: a grid column index is called "from" right next to "fromY", the predecessor table is "from2", and a neighbour state is "arrived2", which reads like a typo next to the unrelated "arrived". The public Route overload also sits inside a blanket suppression of obsolete-member warnings that no longer seems justified and could hide real deprecation notices. The code should read clearly and build without that suppression. Routing results must not change.

The public Route overload that takes an ILaneCost is wrapped in a pragma that disables warning 618, the obsolete-member warning, and restores it afterwards. The body only builds a flat fallback route, filters nearby boxes, checks IsClear and calls Search. Probably none of these is marked obsolete any more, so the suppression does nothing useful. Its only effect is that a later deprecation inside this method would go unreported. I want to drop it. Before I do, I need to check that the project builds with no CS0618 in this method. If warnings are treated as errors, a leftover obsolete call would fail the build, and that call would need fixing, not suppressing again.

In Search, the naming is the main problem. The start and end cells are found with xs.IndexOf and ys.IndexOf, but the results are named from, fromY, to and toY. The X index has no suffix while the Y index does, so it looks like from is something other than a column index. The predecessor array is from2, which only makes sense as "the second from", and inside the neighbour loop the encoded target state is arrived2. That sits right next to the goal-handling branch, which uses a different local called arrived for a cost. Someone reading the loop can easily mix up a cost and a state index.

I plan to rename from and to to fromX and toX, matching fromY and toY. The array becomes previous, since it stores each state's predecessor for walking the chain back from found. arrived2 becomes reached, the state the move lands on. The goal branch keeps arrived, because there it really is the cost of arriving. I considered folding the neighbour state into a small helper or struct, but that would change the shape of the hot loop and goes beyond a readability fix. Plain renames keep the algorithm exactly as it is.

Everything else must stay the same. The state encoding stays node times four plus heading, and goal stays the extra slot at index nodes. Every entry of cost starts at float.MaxValue and every entry of the predecessor array starts at -1. The strict "next >= cost[...]" comparison still drops equal-cost paths. The reconstruction loop still stops when it hits -1 at the seed. The index-miss guard must cover all four indices after the rename, so it still returns null on a float mismatch. I have to update every use of from2, including the goal branch, the neighbour update and the reconstruction loop. A missed use would either fail to compile or, worse, quietly point at something else if a similarly named variable stayed in scope. Compiling after the rename catches the first case, and searching for the old names catches the second.

These names are all locals, so no other file is affected. The public Route signatures stay the same, so callers are untouched. The only effect outside this method is the warning behaviour of the build.

The existing routing tests should pass without changes, and that is the main check. If coverage is thin, I would add a test that fixes a few cases. One is a clear straight run with no crowd, which returns the flat route. Another is a detour around a single box, which checks the exact point list, including the seed and the appended end. A third is a grid larger than MaxNodes, which falls back to the flat route. A last case has two equal-cost detours, which checks that the first path found wins, as the strict comparison promises.